The test for the errors page (ErrorsPageShowsTheActiveErrorAndResetsTheDevicesErrors) does not cover the path where errors come from the device. It uses a MusicControl4, which has no link that reads its errors. So the test adds an error to the handler by hand and never checks that errors reported by the device show up on the page, or that they disappear after the reset. I want the test to drive a device that reports its errors over a link, so the whole round trip is pinned: the error is read, shown, reset and cleared.

Right now the test opens tabPageErrors for a MusicControl4 and picks ERR_NTP out of ErrorHandler.AllErrors. It adds that error to the handler directly, then waits for dgvErrors to show one row tagged with it. After that it clicks btnResetErrors, waits for the answerer to receive LINK_MUSICCONTROL4ACT_CLEARERRORS, and expects the grid to empty. The comment already names the gap: MusicControl4 has no error-reading link. The part that matters, decoding device error bits into handler errors, is never exercised.

The Sni device does have such a link, LINK_SNICONTROLACT_DEVICEERRORS0. So I'll switch the test to Sni and its page, tabPageSNIAlarmInfo, with the grid dgvSNIActiveErrors and the button btnSNIResetActiveErrors, and add the matching using for TelriTor.Tabpages.Sni. I seed answerer.Memory at that link with a single byte of 4, which sets bit 2. I then call page.RequestStatus() and wait for one row plus ErrorHandler.IsErrorSet(ERROR_SNI_EEPROMRW). I'm assuming bit 2 of the first error byte maps to that error in Sni's decoding. I still need to check that mapping, because if it is off the test fails for the wrong reason. I assert on the handler rather than on the row's Tag, since I'm not sure what this page stores in Tag.

For the reset, I click the button and wait for LINK_SNICONTROLACT_CLEARERRORS in answerer.Received. The fake device won't clear its own bits, so I write 0 back to the error link myself, under lock on answerer.Memory, since the answerer thread reads it. Then I call RequestStatus again and expect the grid to go empty. That pins down three things: device bits become visible errors, the reset sends the clear link, and a cleared report removes the row instead of leaving a stale one.